Serializing a connection object still writes the plain password into the output, even though it is thrown away again when the object is loaded. The stored stream should never contain the plain password, while saving and reloading connections keeps working as it does now.

In GetObjectData the connection writes the username fields, then "PW" with the value of mPW, then the encrypted password and its flags. The comment above it says the constructor discards the plain password on load, so this entry does nothing on reload. Its only effect is that the clear text ends up in every serialized stream. The cause is simply that mPW is passed as the value.

I keep the "PW" key but write null typed as string. Dropping the key would change the stream layout. The deserializing constructor probably still looks "PW" up, and a missing entry would likely throw. Keeping the entry avoids checking older readers and streams. The encrypted password and its flags are written as before, so a reload still gets a null PW and keeps IsPWEncrypt. A test should serialize a connection whose password is "secret" and assert the bytes do not contain that text. After SaveAndRead, it should still see IsPWEncrypt true and PW null.